Several comments in the panel's setup code describe behaviour the code does not have. The side-panel tab comment says the columns are Auto-sized. The date-field comment says a key press commits. The timeline comment says a leave event ends a drag, but no such event is wired. Anyone maintaining this code is misled. The comments should match what the code actually does.

Three comments are wrong. The tab buttons' comment says each side panel's column is Auto-sized and that the toggle handlers hide a panel. As I understand it, ShowSidebarPanel sets each panel's column width explicitly and uses 0 when the panel is hidden, so the comment should name that. The date-field comment says values commit "on a key press". That is too broad: only Enter commits, and I should check the key handler on DateYearBox, DateMonthBox and DateDayBox to confirm it tests for Enter. The timeline comment says down, move, up and leave form one drag, and that leave ends a drag when the pointer exits. Only MouseLeftButtonDown, MouseMove and MouseLeftButtonUp are wired, though.

For the timeline I could instead add a MouseLeave handler so the code matches the comment. I prefer to correct the comment. The mouse is probably captured in Timeline_MouseDown, so the release still reaches Timeline_MouseUp outside the canvas, and I still need to confirm that. Ending a drag on leave would cut short a drag that briefly strays off the canvas. This is comment-only work in this file, so behaviour does not change. The nearby fixes in other files, such as the small-mode toolbar visibility and the timeline bucket reset, carry the real logic. No new test is needed here beyond a successful build.